The shop category selector code in OnPageChanged and the next-category handler is harder to read than it should be. It keeps an unused copy of the selection's current position, uses meaningless names like anchoredPosition2, and copies fields into locals for no reason. This makes the slide and clamp logic harder to follow. I want it tidied so the intent is obvious, with no change at all in how category switching, sliding or clamping behaves.

In OnPageChanged, the current CategorySelection.anchoredPosition is read into a local that nothing ever uses. The tween's getter already reads the live position through its own lambda. The real destination, the anchoredPosition of CategoryPositions[categoryIndex], sits in a variable called anchoredPosition2, which tells a reader nothing. I plan to drop the dead read and rename the destination targetPosition. The DOTween.To call and the instant branch will both use it, so the 0.3f duration, the kill of any earlier _moveTween, and the out-of-range behaviour when indexing CategoryPositions all stay as they are.

In the next-category handler, CategoryTexts is copied into categoryTexts and _currentIndex into currentIndex. Yet the ternary compares using the copy and then reads the field again for the result. Mixing the two suggests they could differ, but nothing between the copy and the use changes _currentIndex, so they are always equal. I will read the count straight from CategoryTexts and use this._currentIndex on both sides. The clamp stays (_currentIndex + 1 < count) ? _currentIndex + 1 : count - 1, passed with instant false. This is a behaviour-preserving cleanup, so a test only needs to pin down that stepping past the last category clamps to count - 1, and that an instant call sets the position directly while a non-instant call tweens to the same target.